The editor annotation controller no longer builds. Several of its calls use argument names and enum members that the current declarations do not have. The custom style editor close, the text-edit cancel, the reorder helpers and the colour-preview helpers are called with outdated parameter names. The step variant case uses a scope name that no longer exists. The other partial files of the controller and the main window have the same kind of drift in tool names. The controller needs to compile against the current API again, and each call must keep the meaning it had.

The controller calls its own helpers with named arguments, and several of those names no longer match the declarations. The constructor and the popup-closed handler pass commitPendingChanges to CloseCustomAnnotationStyleEditor. The popup-closed handler passes refreshState to CancelPendingAnnotationTextEdit. The four forward and backward reorder entry points pass moveUp to CanReorderSelectedAnnotations and ReorderSelectedAnnotations. The stroke and fill colour handlers pass isFill to UpdateCustomStyleColorPreview and UpdateAnnotationAppearanceColorPreview. The variant switch matches AnnotationVariantScope.StepMarker, but the sibling partial that applies step presentation uses AnnotationVariantScope.Step. Every one of these is a compile error, so this is a rename cleanup. No behaviour is being designed here.

For each call I take the parameter name the declaration actually has. That gives resetBaseStyle, reportStatus, moveToFront and allowEmpty. I keep every boolean value exactly as it is now. I could change the declarations back to the old names, but the main window and the other partials already use the current names. For example, the main window's close-editor binding is becoming an explicit resetBaseStyle: true call. Aligning the callers is the smaller and more consistent fix. Switching to positional arguments would also compile, but it would lose the readability the named arguments give at these call sites.

The colour handlers need the most care. The old name isFill made the fill-toggle handler read strangely, because it passed isFill: !appearanceState.HasFill. Under the name allowEmpty the same value makes sense: when fill is off, an empty colour text is acceptable. I am keeping the value as it is, not "fixing" it into HasFill. Stroke stays at false and the fill colour change stays at true. For reordering, I need to confirm that the helper treats moveToFront: true as one step toward the front. The method names say "Forward" and "Backward", not "to front". If the helper actually jumps straight to the front, that is a separate question I should not settle by silently renaming.

Two comments now sit next to arguments whose names no longer match what the comments describe. The constructor comment says pending edits are committed, not dropped, but the argument is now resetBaseStyle. The popup-closed comment talks about skipping a state refresh, but the argument is now reportStatus. Both comments need a look against what those methods actually do. I should reword them if they are stale rather than leave them misleading.

Other files have to change with this one. The other controller partials switch on AnnotationTool members that were renamed: Stroke, Emoji, MoveResize, CopySelect, Glyph, Step, Redact, Fill and StepMarker now map to Pen, GlyphStamp, Select, ImageAreaSelection, NumberedStep, Redaction and FloodFill. The cursor-clearing check in one partial needs attention. It names Stamp and MagnifyFocus, which are not in the current tool list, and it should list the tools that really leave the cursor to the viewport: ImageAreaSelection, Repair and Crop. The main window aliases CaptureMode to the models namespace, passes the extra argument RequestCaptureAsync now needs, and maps the copy-selection command to ImageAreaSelection. One partial also drops an unused Views import.

Building the whole project cleanly is the first check. Beyond that, a test should confirm a few behaviours. Closing the properties popup should cancel a pending text edit and close the style editor. Bring-forward and send-backward should move the selection in opposite directions. The appearance fill preview should accept empty text only when fill is off, or when the fill colour itself is being edited. Selecting a step variant should still restyle a uniform step selection and leave a mixed one alone.